The Pharmacy business class has two helper methods named Process1 and Process2. Nothing in those names says what either one does. One works on RXP_TransferRX records and the other on RXP_TransferPharmacy records, and a reader has to open the callers to learn which is which. Mixing them up would send data to the wrong stored procedure. Please give both methods names that say which transfer flow they serve, and update every caller. Behaviour should not change. The goal is only to make the transfer code easier to read and safer to change.

Today the Pharmacy class has two public methods, Process1 and Process2, that differ only by a digit. From the callers I can tell what they are for. AddTransferPharmacy and UpdateTransferPharmacy set Procedure to "RXP_TransferRX" and call Process1. The add path (its Function is "Pharmacy.AddPharmacy") and UpdatePharmacy set Procedure to "RXP_TransferPharmacy" and call Process2, through _TransferPharmacy. So Process1 is the transfer-Rx path and Process2 is the transfer-pharmacy path. I will rename them ProcessTransferRx and ProcessTransferPharmacy so each name matches the procedure it is tied to.

Another option would be one method that takes the procedure name, or that just reads Procedure. But the two bodies may build different parameters, and merging them would be a behaviour change, not a naming fix. A plain rename is the smallest step. The odd pattern in the update paths stays as it is. There, functionReturnValue is set to "" and then tested, so the guarded call always runs. An existing comment describes this and names Process2, so I will update that comment to name ProcessTransferPharmacy so it does not point at a name that no longer exists. I will not touch the logic around it.

Both methods are public, so other code may call them. The UI layer or other BLL classes probably do, and I need to search the whole solution for Process1 and Process2 before renaming. Reflection or late-bound calls would not show up at compile time, so I should search for those string names as well. A test should check that the add and update calls for each flow still return the same values as before and still reach the same stored procedure name. After the rename, a build should confirm that no reference to the old names remains.